The XML value readers for vectors and Rect depend on the machine's culture. On a system that uses a comma as the decimal separator, saved values fail to parse or come back wrong. A string with too few comma-separated parts escapes as an unhandled exception. Values should round-trip the same on every machine, and malformed input should be logged and rejected.

The Vector2 reader splits the element text on ',' and passes values[0] and values[1] to Convert.ToSingle. That parses with the current culture. Under a culture with a comma decimal separator, "1.5" is not read as 1.5, which probably breaks round-trips. Because comma is also the component separator, the only workable format is invariant: a dot for decimals. So I pass CultureInfo.InvariantCulture to each conversion. The writers also format with string.Format, which uses the current culture, so they need the same invariant culture. Otherwise a comma-culture writer produces "1,5,2", which the reader splits wrongly.

Input like "5" currently throws IndexOutOfRangeException, and only FormatException is caught. I widen the catch with an exception filter for both types, so a short input logs and returns false, like a bad number. Other exceptions still reach the caller. The same applies to the Vector3, Vector4 and Rect readers. A test should round-trip fractional values while CurrentCulture uses a comma decimal separator, then restore the culture.